The health-setting helpers in HealthManager name their parameters curE and maxE, and the doc comment's example uses the same names. Those read like "energy" names, probably carried over from elsewhere, and they make the code misleading to read. The parameters and the comment should use health-oriented names so the code says what it does. Behaviour must not change.

Both SetHealthLocal overloads take a current value and, in the three-argument form, a maximum. The body converts these into secondsPlayed, maxHealth, maxSecToRefillHealth and healthValue. So these are clearly health values, yet the parameters are curE and maxE and the summary example uses the same E names. The only problem is naming, but it matters for readability. Anyone reading "E" next to maxHealth has to stop and work out whether some other quantity is involved. I'll rename them to curH and maxH, which fits maxHealth and the class name, and update the example in the doc comment to match.

This is a pure rename of parameter names and local references. The arithmetic, the isReady assignment and the method signatures' types stay the same. Callers pass positional arguments, and C# only cares about names for named-argument calls. I should still search for any caller using curE: or maxE: named arguments, because those would break. A test isn't really needed. Compiling and checking that the example in the comment (40 of 100 at 60 s per point giving 0.4) still holds is enough.